When opening an existing GedoScan2 project fails, for example because the .gs2 file is corrupt and cannot be deserialized, the project stays locked. The lock file in the project directory is left behind, and other handles such as the project-file lock or the database context may stay open. After that the project cannot be opened again until someone deletes the lock by hand. The same can happen when creating a new project fails partway through. A failed create or open should leave the project unlocked, leave no current project set, and still surface the original error.

At present both `OpenExisting` and the create path take the directory lock through `GetLockFileAndThrowIfNotLocked` before doing anything that can fail. After that they construct or deserialize the project, initialize it, save, and set `Current`. None of these steps is guarded. If `LoadProjectAndMigrate` throws a `SerializationException`, or the constructor or `Save` throws, nobody disposes the lock file, and the lock outlives the failed attempt. `Initialize` and the constructor may also have opened `_sdeContext` and `_fileLock` through `LockProjectFile` before something later throws.

I'll wrap everything after the lock is acquired in a try/catch. On failure it disposes whatever the partially built project holds, disposes the lock file, and rethrows so the caller still sees the original exception. Rethrowing with a bare `throw` keeps the stack trace. I won't reuse `Close` for this, because `Close` calls `Save` first, which could write a half-initialized project or throw again. Instead I'll add a small private helper that only disposes `_sdeContext` and calls `UnlockProjectFile`. The project may be null, or it may be partly initialized, so every disposal must be null-tolerant. If deserialization itself fails, `project` is null and only the lock file needs releasing. `Current` is assigned last, so on failure it is never set. I'm assuming `UnlockProjectFile` is safe when `_fileLock` is null, since it already nulls the field. That still needs a look.

While I'm here, `Close` disposes `_sdeContext` inside the try, right after `Save`, so a failing save leaks the context. I'll move that disposal into the finally with a null-conditional. A test should write garbage into a .gs2 file, call `OpenExisting`, and check three things: a `SerializationException` is thrown, the project.lock file no longer exists, and `Current` is null.